The monster reveal in HomeCommand39 has two problems. First, once the reveal finishes, the tap-listener coroutine is only forgotten and not actually stopped, so it keeps running and waiting for a tap. Second, if card creation fails, the sequence crashes with a null reference instead of carrying on. The listener should end when the reveal ends, and a failed card load should not break the effect.

After the reveal loop, the code checks CheckCoroutine and only sets it to null. The coroutine behind that handle is never stopped, so the listener keeps polling for a tap after it stops being useful. That can waste frames and may also act on a later tap. I'll call model.StopCoroutine(this.CheckCoroutine) before clearing the handle, inside the same null check, so nothing is stopped when no listener was started. I'm assuming model is the MonoBehaviour that started the listener, since StopCoroutine has to run on the same host. That needs a quick look where CheckCoroutine is assigned. I'll update the comment above this block to match.

In the card-loading part, both callbacks from MonsterFactory.CreateCard end the wait loop. On failure CardObj stays null, and the next line calls CardObj.GetComponent and throws. I'll wrap the sprite copy and the Object.Destroy in a CardObj != null check. On failure the unit sprite keeps whatever it already shows, and the rest still runs: the name, the attribute and the following steps. Tests should check that a failed CreateCard still reaches the name assignment without throwing, and that the tap listener is no longer running after the reveal.